The UI tests for the vote program (the Excel voter import, the candidate image upload and delete, and the main-window item and on-site vote tests) set the Korean culture by changing the current thread from each test class's constructor, then drive real forms and dialogs on whatever thread the test runner gives them. The culture can leak to other tests that later use that thread. The forms do not get the kind of thread they probably need. A failed assertion can leave windows open. Each of these tests should run in a consistent Korean-culture UI environment that does not affect other tests and cleans up after a failure.

Today both test classes have a constructor that sets Thread.CurrentThread.CurrentCulture to ko-KR. The test bodies then create forms directly, including DraderexVote03, DraderexVote06 and the main window from Ui.Open. They show those forms, answer file dialogs and message boxes through Ui.Run, and close the forms by hand. In the Excel import test, f.Close() only runs if every assertion before it passes. The image test has three windows (add, edit, main), and the edit and main Close calls also depend on the assertions before them passing. FormsTests guards its main window with try/finally, but the Excel and image tests have no such guard.

The constructor approach rests on an assumption that probably does not hold. It expects the constructor and the test method to run on the same thread, and it expects nothing else to share that thread afterwards. The runner's threads are shared, so a culture set there can outlive the test and affect unrelated tests. The culture matters here because the tests check Korean data and date strings such as "1985-05-05". There is also a second problem. WinForms controls, the open-file dialog and the LinkLabel click path generally want an STA thread with a message pump, and a pool thread is probably not STA.

I don't want each test to create its own thread, set its culture and apartment, and close its own forms. I want one shared helper on the Ui class, Ui.Test, that takes the whole test body as a delegate. It is the single place to put the thread set-up, the ko-KR culture and the clean-up of open forms. Ui.Test is new, so its exact behaviour still needs to be written and checked. I expect it to run the delegate on a dedicated STA thread with the culture set. I expect it to close any forms left open and to rethrow whatever the body threw, so xUnit still reports failures. With that in place, the constructor and the System.Globalization import can go from this file, and FormsTests loses its constructor and its try/finally blocks.

Wrapping the bodies does not change what they assert. The Excel test still expects the "O", "X", "X" existence marks, the checked-state pattern after chkAll, the three saved voter names, the normalised mobile number, the null and set birthdays, the built HouseCode and TargetCount of 3. The image test keeps its DoEvents polling loop while it waits for LoadCompleted. That loop now runs on the helper's thread, so the helper has to let Application.DoEvents pump messages there. The image test also calls Directory.SetCurrentDirectory. That setting is process-wide rather than per-thread, so moving the body onto another thread does not isolate it. It stays as it is.

There are edge cases to watch. Exceptions thrown inside the delegate, including xUnit assertion failures, must come back out to the calling test and must not be swallowed on the worker thread. Ui.Run's dialog-answering callbacks must still find the dialogs, so they have to run on the same thread that owns the forms. The closures capture locals such as key, dt and loaded, and that works fine inside a single delegate.

To check the result, I want each wrapped test to still pass when run alone and when run in any order with the others. I also want a deliberately failing assertion to show up as a normal test failure with no leftover windows. Finally, a test that reads the current culture after one of these runs should no longer see ko-KR unless it set that culture itself.